If a query fails partway through, the database class leaves resources open. When reading the trip records, the locations, or a trip's via locations hits an SQL error, the error is handled but the data reader is never closed. It stays attached to the connection, and that can get in the way of later commands on the same connection. The same applies when the database file is recreated: if creating the database throws, the engine object is never released. Every path, including the error path, should release the reader or the engine.

Today the three read routines follow one pattern. They check that `conn` is open, create a command, and call `ExecuteReader` into a `SqlCeDataReader` declared inside the try block. They loop over `Read()` and then call `reader.Close()` as the last statement in that try. The catch for `SqlCeException` only passes the exception to `HandleSqlException`. So if `Read()` or one of the `GetString`/`GetInt`/`GetBool` helpers throws partway through the rows, `Close()` is skipped. The reader stays open on the shared connection until it is collected, and SQL CE is probably unhappy about a reader left hanging while the next command runs. The database-recreation path has the same flaw: `engine.Dispose()` comes straight after `engine.CreateDatabase()`, so a throw from the create skips the dispose.

The fix is to move the cleanup into a finally block. For the readers, I hoist the declaration out of the try as `SqlCeDataReader reader = null`, assign it from `ExecuteReader`, and close it in a finally, guarded by a null check. The guard covers the case where `ExecuteReader` itself throws, because then nothing is assigned. I considered a using block instead. Here the existing catch only handles `SqlCeException`, and a hoisted variable with a finally keeps the catch and the post-processing exactly as they are. It also reads the same across all three methods. For the engine, try/finally around `CreateDatabase` is enough. After that, the comment about `Open()` failing still holds, since that step runs after the engine is gone.

Edge cases: rows already added before a failure stay in `records`, `locations` or `list`. That behavior does not change. The records still get their ascending re-sort, and the locations still get sorted with `LocationComparer`. Exceptions other than `SqlCeException` still propagate as before, but now the reader is closed on the way out too, which is strictly better. Closing a reader twice is not an issue, because the in-try `Close()` call goes away.

This goes with a wider cleanup elsewhere: graphics, bitmaps, icons and dialogs being disposed. This file only needs the reader and engine handling. I should also check whether any other method here opens a reader or an engine in the same way, and bring it in line.

A test should force an SQL error mid-read, for example through a query against a broken or missing table. It should then show that a following command on the same connection still works, and that the read method returns the partial list rather than leaving the connection blocked.